Several bugs in the roulette game need fixing. Pressing Esc quits the game immediately from any state instead of going through the exit popup the other games use. A reconnect's countdown runs alongside the old one instead of replacing it. Replacing a seat's stake from the keyboard field wrongly trips the 5000 limit. A spot's existing stake is ignored when its limit is checked.

The per-frame update ends with an unconditional check of Input.GetKey(KeyCode.Escape) that calls Quit(). Its comment says Escape is also handled in UpdateKeyMapping, so this extra check bypasses that path in every state. I'll drop it and leave Esc to UpdateKeyMapping. A test should confirm that Esc with the info panel open keeps the lobby state at IN_GAME and shows the exit popup. The reconnect handler starts a new countdown coroutine into countdownTimerCo without stopping the one already stored there. Two timers then tick the same text. I'll stop the stored coroutine first if it is non-null, then start the new one. A test should check that the timer drops by exactly two after a reconnect and 2.5 seconds.

The replacing overload of the bet request validates currentBet as if it were a fresh chip. ValidateSingleBet adds the seat's existing stake, so a 5000 replacement over 3000 counts as 8000. I'll pass only the difference from the current stake. ValidateSingleBet also always reads seatBetDict, even for group bets, which is what its comment admits. I'll read groupBetDict when groupB is set, so spot bets like "black" count their own stake toward the limit.